The shape-view host interface names the shape layer view type with an unreadable single-character identifier, 衷. Anyone reading or implementing IShapeViewHost cannot tell what ResolveTargetAsync, GetChartView or CanEditAsync take or return. The interface should use a descriptive name for this type so its contract is clear.

IShapeViewHost uses the type 衷 in three members. ResolveTargetAsync and CanEditAsync take it as a view parameter, and GetChartView returns it for a position. In WorksheetTarget it is the cached layer, built from the host, the active sheet as an IDrawingLayer, and Shapes(). In ChartSheetView it is the single chart view. So it is plainly the view over one layer of shapes, and I am giving it the name ShapeLayerView. This is a rename only. No signature changes in arity or meaning.

Every implementer has to move with the interface: the explicit implementations in ChartSheetView and WorksheetTarget, WorksheetTarget's layer field, and its constructor call. The type's own declaration and any other users probably need the same rename, and I still need to check those. Nothing changes at runtime. The test is that the build succeeds and the existing shape-selection behaviour stays as it is.